The events view's filtering (choosing a severity and typing a search term) has no test. I want coverage confirming that picking a severity keeps only that severity, and that search finds events by ID and by message text regardless of letter case, so regressions get caught.

The window already exposes EventRow and an EventFilter with severity and search fields and a Matches predicate, so nothing in the production code needs to change. What is missing is a test that fixes its behaviour. I'll build three rows with the existing Ev helper: a disk event 7, probably at the helper's default level, which I expect to be Error; a Kernel-Power 41 at Critical; and a Service Control Manager 7000 whose message mentions the Print Spooler. I'll run each filter over them with Where and compare the surviving Ids.

The cases to pin down are these. "Error" with an empty search keeps 7 and 7000 and drops the Critical row, so the severity match is exact rather than "this level or worse". "All severities" with "41" finds the event by its numeric ID. "Error" with "SPOOLER" matches the message case-insensitively and still respects the severity. Asserting on the ordered ID list also checks that filtering keeps the row order.